On some devices the camera preview in the Android presentation layer fails or looks stretched. Rotating or changing the surface can throw while the preview is still running, and the requested preview size is rejected or distorted. The preview should start reliably with an aspect ratio the camera actually supports.

When the surface changes, the code sets `LayoutOrientation`, calls `camera.SetDisplayOrientation(result)`, and then goes on to apply new parameters, including the preview size from `SetBestPreviewSize`. Nothing stops the running preview first, and changing the preview size while it is active probably makes `SetParameters` fail on many devices. I'll stop the preview right after setting the display orientation and before the try block that reconfigures. I assume the existing flow restarts it afterwards, but I still need to confirm that.

The second cause is in `SetBestPreviewSize`. It passes `optimalSize.Height, optimalSize.Width` to `SetPreviewSize`, swapped "to match portrait mode". Supported sizes are listed in the sensor's landscape orientation, and display rotation already handles portrait, so the swapped pair is usually not in the supported list. I'll pass width then height as listed and leave the null check alone. A test should check, in portrait and landscape, that the preview size sent to the camera is one of its supported sizes and that reconfiguring does not throw.